The deal upgrade cell should never go past its cap of 30. Today, a player on level 29 who owns enough items for two upgrades can tap twice. The second tap should neither raise the level beyond 30 nor take any more items.

My guess is that DealUpgradeCell.UpgradeBtnClicked checks only whether the needed items are owned, and not whether currentDealLv has already reached 30. After the 29→30 upgrade, a second tap then charges again and moves the level on. The code of the cell still needs a look to confirm where the refresh and the charge happen. The fix should guard the click and the item charge on the cap itself, so it does not depend on the player running short of items. The view should also show the cell as maxed once level 30 is reached.

The test sets currentDealLv to 29 and adds 126 Bone and 194 Diamond, which I expect to be twice the last level's cost. It toggles the deal object so the cell refreshes, then taps twice. It should pin the level at exactly 30 and leave 63 Bone and 97 Diamond, which proves only one charge happened.